Two problems in the game's pause and level-complete flow. A pause interstitial can still fire and freeze the game even after the player has closed the pause dialog within the half-second delay. Level completions are logged to analytics as level failures, which skews the fail data.

Right now delayedTimeScaler_Pause waits 0.5 seconds and then sets Time.timeScale to 0.0001f and calls ConsoliGSSUtills.showAd(3) with no further check. If the player resumes inside that window, the game still freezes almost completely and an ad shows over active gameplay. The fix is for the coroutine to check pause_dailoug.activeSelf after the wait and stop if the dialog is gone. I prefer that to tracking and stopping the coroutine on resume, because it is one local check and covers every path that closes the dialog. A test should show that closing the dialog before 0.5 seconds leaves timeScale alone and shows no ad, and that an ad still appears when the dialog stays open.

On completion, the code calls CustomAnalytics.logLevelFailed with the completion text, so completions can only be told apart from fails by message. I'll send it through logDesignEvent with "User Completed LevelNo : " plus selectedLevel_Prefs joined into one string. Dashboards that count fails will probably need a look.